Several clip library operations misbehave. Renaming a clip succeeds even when the old name given does not match the clip. When the library file no longer loads, a rename must fail and leave the file exactly as it is, not replace it. Reading a clip's parameters and removing a clip by its id do not find the clip at all, so they fail. These should work, and the id comparison should ignore case. The tests need to state all of this so it does not break again.

The rename test currently accepts a rename of BEACH from "Other" to "Shore", which means a wrong old name goes through. I want that to return false. I also want the test to call Save on the library before it reads the saved names, so it checks both the in-memory name and the written file on their own, whatever Rename writes by itself. Then comes the unloadable case: I replace the library file with "<root>" and expect the rename to fail with the file text untouched. This ties in with the other DALs, which now return early instead of falling back to CreateXMLDoc. Rename probably needs the same treatment, and I still need to look at where it loads and saves.

GetLibraryItemParameters and RemoveClip both query m_rootElement.Descendants(CLIP) and compare UNIQUEID on those elements. In the fixture the id is probably held on the item inside each clip, so the lookups never match. I will search Descendants(ITEM) instead, and for removal select item.Parent, so that the whole clip goes and not just its inner item. A third query further down in the file has the same pattern and gets the same fix.

The new test pins down the behaviour. The parameters for SUNSET must come back with a LastModifiedTime of 2026-01-02 03:04:05. I first remove OPENING through RemoveClipItemToRootElement, then remove SUNSET through RemoveClip with the id in upper case, which confirms the comparison ignores case. A second removal of SUNSET must return false, and only "Beach" may remain in the saved file.